In the track manager's cell-edit-end handler, the grid column is held in a local variable named "property", which reads as if it were a data property. This is confusing next to the nearby "propertyName" string. The variable should have a name that says it is a column, and the handler's behaviour should stay exactly the same.

The handler for the end of a cell edit in trackVersionGrid takes trackVersionGrid.Columns[e.ColumnIndex] and stores it in a local called property. It then passes that local to IsDeferredTrackManagerTextColumn. It uses its DataPropertyName or Name in the "edit-end" breadcrumb, and it derives propertyName from DataPropertyName. Having both property (a DataGridViewColumn) and propertyName (a string) in the same method makes it easy to misread which is which. That matters most in the Creator branch, which compares propertyName case-insensitively. Renaming the local to column matches its type and removes the ambiguity. This is better than renaming propertyName, which correctly describes the bound property it holds.

This is a pure rename, so every use inside the method has to change together: the deferred-column check, both null-coalescing expressions in the breadcrumb text, and the propertyName assignment. The logged text ("Column=..." and "Changed=...") and the change-detection logic do not change. Nothing outside this method refers to the local, so no other file needs editing. A test is not really needed beyond the project still building. Any existing behaviour around edit-end logging and Creator edits should pass unchanged.